The test for a member without the checkbook benefit claims the coupon menu items are hidden, yet it then opens the limited screen through the "_limitado" action. It should check only that, for such a member, choosing that action opens the limited screen.

Right now the test signs in as luis.hernandez and digs the MenuViewModel out of the MasterDetailPage's master NavigationPage. It asserts that MenuItems holds nothing with Action "_limitado" or "cupones". Then it calls Plataforma.Menu("_limitado") and waits for LimitadoPage. Those two halves contradict each other: the test says the item is absent, then uses it. The cast chain also ties the test to how the main page is built rather than to what the member sees. I'm dropping the menu inspection and keeping the part that shows real behaviour, which is the limited screen opening.

The name changes to Without_the_checkbook_benefit_the_limited_screen_opens so it states only what is checked. With the cast gone, the System.Windows.Input and Xamarin.Forms usings have no use left here and go too. Whether the coupon items should be hidden at all is a separate question. I still need to look at the menu code before any test makes that claim again.